Saving the Dordadex constants is not atomic. The table is emptied first, on its own connection, and committed before any row is written. If a later insert fails, the table is left empty or only partly filled, and everything that reads these constants is affected. A failed save should leave the previously stored constants exactly as they were. Only a complete, successful save should replace them.

Right now the save method calls TruncateTableDordadexKonstante before it opens its own connection. As the existing comment says, that truncate runs on a separate connection and commits on its own. The inserts then run in a loop on the STAMM connection from DBWork.getConnectionForCatalogSTAMM with no transaction. Any exception inside the loop therefore leaves stamm..DordadexKonstante empty or holding only part of the data.

My fix is to open the connection, begin a transaction on it, and give that transaction to commandSql. I run TRUNCATE TABLE stamm..DordadexKonstante through the same command, do the inserts, and call Commit once the loop finishes. In SQL Server, TRUNCATE can be rolled back when it runs inside a transaction, so I don't need to switch to DELETE. Wrapping the helper instead wouldn't work, because it uses its own connection. If an exception occurs, disposing or closing the connection without a commit should roll the work back. I still need to check that the catch and finally blocks close the connection and don't commit anywhere. TruncateTableDordadexKonstante is probably unused after this and needs a look. A test should force an insert to fail partway through and confirm the old rows are still there, and also confirm that a successful save replaces all rows.